Two processing behaviours have no test coverage. When a processing bill is copied and saved, the new bill must get its own key, and its detail lines must point at that key while keeping their original goods. BOM need quantities must also come out right when the thread culture uses a comma as the decimal separator: 4 per unit times 2.5 should give 10 on a German-locale machine. Both cases are easy to break without anyone noticing, so I want regression tests that pin them down.

The existing tests in this class seed rows with high, 9xxx-range ids and then call the managers directly, so I follow that pattern. For the copy case I seed an SC_Processing header (9501) with one SC_ProcessingDtl line for goods 9001. I then go through SC_ProcessingManager's LoadBill, CopyBill and SaveBill, which is the same route a user's copy takes. After saving, I read the new InProcessingID from the dataset's header row and check two things. It must differ from 9501. The detail row stored under that new key must still carry InGoodsID 9001. The likely failures are a detail line that keeps the old header key, or one whose goods column is lost during the copy, and this test catches either one.

The second case concerns SC_ProcessLineManager.GetProcessLineDtl3. I seed a Base_Goods row and a Base_BOMDtl row with quantity 4 and a ParentSysNo of '9500', stored as a string. I call the method with BOM 95, parent 9500 and a factor of 2.5m, then expect NeedQty to equal 10. The point is to run the call under de-DE. If any step formats a decimal to text and parses it back with the current culture, "2,5" and "2.5" get mixed up and the result drifts. I still need to look at how the method builds its query to be sure the test actually hits that path. Using a decimal literal keeps the expected value exact.

Because the test changes Thread.CurrentThread.CurrentCulture, I save the old culture and restore it in a finally block. Otherwise a failed assertion would leak de-DE into later tests on the same thread. Nothing outside this test class needs to change for these checks.